When a competitive deed is won by the player, the notification title shows the raw text stored in the UI mapper data, not the translated string. Players should see a properly localized title. A missing mapper should still show the visible error text built from the deed definition name.

Right now the title getter fetches the NotificationUIMapper for CompetitiveDeedWonByYouNotificationData and returns notificationUIMapper?.Title as is. If the mapper is null, it falls back to TextUtils.ErrorText with ptr.DeedDefinitionName. The Title field is probably a localization key or source text. Since nothing passes it through TextUtils.Localize, the player sees the untranslated value. The description getter below likely needs the same check to confirm it localizes too.

I am switching from the null-coalescing form to an explicit null check on the mapper. In the old form, a null Title on a non-null mapper also fell through to the error text. Now Localize receives whatever Title holds. The false argument passed to Localize has a meaning I still need to confirm. A test should pin down two things: a mapper yields the localized title, and a missing mapper still yields the error text.